The headless host's command interface cannot start the castle destruction analysis. Someone scripting the castle game has to set that up by hand. Add an "analyse SECONDS SCALE" command that runs the analysis with a given time between shots and a given time scale, and list it in the usage text.

Host parses a command into words and runs it through a switch. The cases include "show" and "results", and each handled case returns true. The Usage string lists every command the host accepts. Debug_CastleDestructionAnalyser already exists as a component, but nothing in the host creates it. Its two tunables, timeBetwennTwoBullets and timeScale, can only be set in the editor. The misspelling in the first field name is unclear, but I keep it, because that is the field the component exposes.

I'll add an "analyse" case that only matches when the command has exactly three words. It creates a fresh GameObject, adds the analyser to it, and sets the two fields by passing the arguments through the existing Number helper. Each call adds a new analyser and nothing tears an earlier one down, so repeated calls probably stack. I'll also extend Usage so that wrong input shows the new form. A test should check that the analyser appears with both values set.